When several threads trace at once, their entry records in the trace log interleave mid-record, and the correlation number, timestamp, thread info and arguments of different calls get mixed together. Also, if opening the trace file fails during initialization, the trace level stays enabled and later calls try to write to a missing writer. Tracing should produce intact records under concurrency and stay off if the file can't be opened.

Today the entry writer first takes a correlation number with Interlocked.Increment. It then emits the record as a series of separate m_writer.Write and WriteLine calls: the padded correlation, the time, the thread name and info, one line per argument, a blank line and a Flush. The StreamWriter created in openTraceFile is a bare instance. Two threads can therefore interleave pieces of their records, and an unsynchronized StreamWriter can even corrupt its buffer. I plan to wrap the writer with TextWriter.Synchronized so that single calls elsewhere, probably the exit writer too, are individually safe. On its own that would still let whole records interleave, so in the entry writer I hold lock(m_writer) around the full sequence through Flush. Locking on the synchronized wrapper is a reasonable choice because its per-call synchronization is probably on the same object, so the lock nests cleanly. The exit path and any other multi-call writers still need a look to see whether they need the same lock.

In initialization, if openTraceFile throws, for example because the file is locked or the path is bad, m_traceLevel stays positive while m_writer is null. Every later traced call would then fail, and lock(m_writer) would throw on null. I reset m_traceLevel to 0 and rethrow so the caller still sees the error. A test should run many threads tracing concurrently and check that each record is contiguous. It should also confirm that a failed open leaves tracing disabled.